When the groups button is clicked, the slave group settings dialog is created and shown modally, but it is never disposed once it closes. Each click therefore leaves a form and its window resources behind until finalization. The dialog should release its resources as soon as it is closed.

Right now `_btGroups_Click` builds a `DPMasterGroupForm` from `_helper`, hands it the device returned by `_helper.GetDevice(false)` through `SetSlave`, and calls `ShowDialog`. If the result is OK, it calls `SaveSlaveGroupSetting`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so the handle and controls stay alive until the garbage collector gets to them. Clicking the button several times piles up undisposed forms.

I'll put the form in a `using` block that covers the whole body. `SaveSlaveGroupSetting` is still called inside that scope, so it runs before disposal and can still read the dialog's controls. A try/finally that calls Dispose would also work, but `using` is the usual idiom and is shorter. It also disposes the form if `GetDevice` or `SetSlave` throws. A test should check that settings are still saved on OK and that the form is disposed afterwards, whether the result is OK or Cancel.